The line/cut table is drawn with its parts out of place. When the character width is anything other than 1, the border and the column divider do not line up with the text in the second column. That is because the first column's width is used as a bare character count in some places and in drawing units in others. Also, when the current UCS is not the world system, the table's text follows the UCS but its lines and the symbol do not, so they separate. The whole table should draw as one consistent, aligned unit under any character width and any UCS.

Right now `firstColWidth` is set straight from `StringsMaxNo`, so it holds a character count. `secondColChars` is also a count, and `TableWidth` is computed as `(firstColWidth + secondColChars) * charWidth`, which is correct. The text positions for the second column compute `firstColWidth * charWidth + ...`, which is also correct. The trouble is the border and the divider. According to the existing comments, they use `firstColWidth` without `charWidth`, so their x positions are in characters while everything around them is in drawing units. Whenever `charWidth` is not 1, the divider lands in the wrong place and the border does not match the text.

I see two ways to fix this. One is to find every border and divider use of `firstColWidth` and multiply it by `charWidth` there. The other is to convert once, where the value is defined, by setting `firstColWidth = StringsMaxNo * charWidth`, and then drop the extra `* charWidth` from the places that already applied it. The second keeps a single point of truth and means the border and divider code, which already uses plain `firstColWidth`, becomes correct without edits. After that, `TableWidth` becomes `firstColWidth + secondColChars * charWidth`. This gives the same number as before, since `(a + b) * c` equals `a * c + b * c`, so the overall width and any scaling based on it stay the same. The symbol point and the six value-text alignment points lose their extra factor. I also need to update the worked example in the comment so it reads in drawing units.

The second problem is the UCS. Every text alignment point goes through `mt_wcs2ucs` via `TransformBy` before it is set. The polylines (border, dividers, and the symbol built from `symbolPt` with `AddVertexAt`) are left in plain table coordinates. In a rotated or shifted UCS, the text moves and the linework does not. I could transform each vertex as it is added, but there are many vertices spread across the method. The final loop already visits every entity to put it on `LYR_LineTableData`. Applying `e.TransformBy(mt_wcs2ucs)` there to entities that are `Polyline` catches every polyline in one place. I limit it to polylines because text is already transformed, and transforming it again would double the offset.

On edge cases: under the world UCS the matrix is probably identity, so linework should come out exactly as before. The existing comment warns that anything added to `ents` after the loop misses the layer. It would now also miss the transform, so that warning carries more weight. I still need to check whether anything later in the method, or the insertion and scaling step after the loop, already transforms polylines. If it does, this would apply the matrix twice. If there are non-`Polyline` curves such as lines or circles in the table, they would still be left untransformed, so that needs a look as well. The comment next to `mt_wcs2ucs` should say that polylines are now transformed when they go on the table layer.

The header text and any first-column text that I do not touch here may also have used `firstColWidth` in some form. I need to scan the rest of the method for any remaining `firstColWidth * charWidth` that would now double-scale, and for any place that relied on it being a count.

A test should draw the table with `charWidth` not equal to 1 and assert that the divider x equals the left edge of the second column, and that `TableWidth` matches its previous value. A second case should set a rotated, translated UCS and check that the polyline vertices and the text alignment points end up in the same transformed frame. A third should confirm that in the world UCS the polyline vertices are unchanged.